Simplify the AD9434 settings control's public surface. The parameterless constructor and the read-only AllowDebug property exist only to carry the debug flag around, which clutters the API. Callers should state explicitly whether the debug output modes are offered when they create the control.

Today AD9434Control keeps the constructor's allowDebug argument in a _allowDebug field. It exposes that field through a read-only AllowDebug property and offers a parameterless constructor that chains to this(false). The flag does one thing: it decides whether "Debug SDR" and "Debug DDR" are added to cmbOutputMode after "SDR". That decision happens once in the constructor, so nothing needs to keep the value afterward. I will use the argument directly in the constructor and drop the field, the property and the default constructor. Making the property settable would be the other option, but then the combo items would have to be rebuilt after construction, which adds state for no real gain.

Other code probably calls new AD9434Control() or reads AllowDebug, for example designer code or the code that hosts the settings panel. I need to check every call site and give each one an explicit argument. Any caller that reads AllowDebug has to work it out from its own configuration instead. A test should check that the combo holds only "SDR" when the flag is false, holds all three modes when it is true, and starts at index 0 in both cases.